Reopening Portfolio Bulk Order Entry while the bulk order form is already open does not put it back into portfolio mode. A reused form keeps whatever portfolio flags it had, including those from a plain bulk order session, and its controls are not disabled again. Reopening it should give the same state as opening it fresh. Separately, the client query, spread query and blotter-related actions crash when no MDI child window is active. With nothing open, they should quietly do nothing, or carry on with their normal path, instead of throwing.

Right now, when the portfolio bulk entry path finds no existing form, it creates frmBulkOrderEntry. It sets IsFromPortfolioOrderEntry on the form and sets viewPortfolioOrders and addmodifyportfolio on clsBALCommon.gobjclsVariable to true. It then shows and activates the form and calls DisableControl. The comments admit that all of this happens only on first creation. In the else branch, a reused form is only retitled, given the new Exchange and BuySell, shown and activated.

So the problem is clear. If the same form instance was last used as ordinary bulk entry, or if something cleared the shared variables, a later portfolio request reuses the form without portfolio mode and with its controls enabled. The form then acts on stale state. Because viewPortfolioOrders and addmodifyportfolio are shared and not tied to the form, the chance of stale values is higher still.

The plan is to repeat the same three flag assignments in the else branch and call DisableControl after Activate, keeping the same order as the first-creation branch. I could move the common steps out of both branches. But the create branch has its own sequence with Owner assignment and further setup between creation and Show, and I don't want to reorder anything there. Keeping both branches explicit and parallel is the smaller and safer change. I will also reword the two comments so they no longer say these steps happen only on first creation.

The second issue is null dereferences on ActiveMdiChild. The blotter handler calls frmMDIChild.GetType() directly. OpenClientQuery and the spread query path call ActiveMdiChild.GetType() to check for frmMKTWatch. If no child is active, for example when all windows are closed, this throws NullReferenceException. In the blotter handler, a null check in front of the type test means nothing happens, which matches the comment "Nothing happens unless the active MDI child is the blotter". In the two query methods, a null child should simply not take the market-watch shortcut, so the report cleanup and the rest of the method run as usual. Those paths appear to sit inside try blocks, so the exception was probably being caught and reported. That is still wrong behaviour, not a graceful no-op.

Edge cases to think through. DisableControl is now called again on a form that may already have disabled controls, so it needs to be idempotent; I should check that it only disables things and doesn't toggle them. Setting the shared flags again on reuse is harmless when they are already true. Whoever resets them, probably on form close or in the non-portfolio bulk entry path, is unchanged.

For tests, I want to open plain bulk entry, then Portfolio Bulk Order Entry, and confirm that IsFromPortfolioOrderEntry, both shared flags and the disabled controls all match a freshly created portfolio form. I also want two portfolio requests with different exchange and side to confirm the second one's values win. Finally, with no MDI child open, calling the blotter action, the client query and the spread query should not throw. The query windows should still open.